The Bay round has no end-to-end tests yet, and the new tests need to cover linked play between two hosts. Starting a second game process and standing in for a linked partner are already solved in the MbsRank tests. That machinery should be reusable from other test classes so it is not duplicated.

In MbsRankTests, StartOtherHost is private static. It creates a fresh temporary home with a Documents folder and launches another game process on a link socket, playing a script of touch events for a number of frames. FakePeer is a private nested class that plays a linked partner on the socket: it greets the game's socket, sends packets framed the way GameKitControl frames them, and reads back headers. The new Bay tests, in particular the two-hosts-in-lockstep case, need exactly these helpers. Because both are private, no other class can reach them.

I could copy them into the new test class or move them into a shared helper file. Copying would leave two versions to keep in step. Moving them means churn in the existing file. The smallest change is to make both internal, which is enough because the tests live in the same assembly, and the new class can then call MbsRankTests.StartOtherHost. Nothing else about their behaviour changes, so the existing MbsRank tests should pass as they do now.